When I right-click a record in these approval grids, the context menu sometimes shows the wrong items. For example, after right-clicking a Declined record and then a Noted one, Revise can still be offered, or the Logs item can be missing. The menu seems to open with the items from the previous click instead of the record I just clicked. The menu should list only the actions that fit the clicked record's status, such as Logs for Noted, Reviewed or Approved 1, and Logs plus Revise for Declined. Otherwise people pick actions that don't apply to the record.

In each of the three grid click handlers in this form, the handler fetches the record and checks `data["status"]` for "Noted", "Reviewed" or "Approved 1", or "Declined". When the status matches, the handler first calls `popupMenu1.ShowPopup(MousePosition)` on a right click. Only after that does it set the `Visibility` of every bar item, from `barButtonItemModifyDrafts` through `barButtonItemRevise`. So the popup opens while the items still have the visibility from whatever record was clicked before. The menu very likely takes its item layout when it opens, so the changes made right after it opens don't appear in the menu on screen. That explains the stale Revise or Logs entries.

The simplest fix is to run the same block in a different order. I set every item's visibility first and open the popup last, still only when `e.Button == MouseButtons.Right`. I could instead move the visibility logic into a before-popup event, or refresh the menu after showing it. Either would split the status check away from the data that is already in hand here, and every handler already assigns all eight items, so reordering is enough. The left-click behaviour stays as it is: visibility is still updated and no menu opens. When no status matches, nothing changes and no menu opens, exactly as now. A missing "status" key still throws into the existing catch.

The same show-before-set pattern probably appears in the sibling forms' click handlers, and those need the same reordering. The draft handlers elsewhere leave `barButtonItemLogs` untouched, so Logs can carry over from an earlier click. They should hide it explicitly so a draft offers only Modify Drafts. I also still need to check the remaining click handlers in the project for the same order.

A test should right-click a Declined record, then a Noted one, and check that the open menu shows Logs and not Revise. It should then go the other way and check that Revise appears for Declined. A left click should update visibility without opening a menu.